When one call app is in a call and a call window from a different app is then detected, the call detector should first report that the first call has ended, then report that the new call has started. Recordings and their metadata rely on that order to keep one session per call.

I need to look at how ProcessCallDetector.UpdateStateMachine handles a DetectedCall while a call is already active. It probably treats any detected call as "still in a call": it either keeps the Zoom session running under the Discord window, or it starts Discord without ever raising CallEnded for Zoom. Either way, whoever subscribes to CallStarted and CallEnded ends up with overlapping or mislabelled calls. The fix belongs in the transition. When the incoming call comes from a different app than the active one, the detector should raise CallEnded for the active call, then CallStarted for the new one, so there is never a gap or an overlap.

I want to compare by app rather than by window title. A title change inside the same app, such as a meeting being renamed, should not restart the call. I still need to check whether the process id should also count. The test should drive the state machine directly with a Zoom call and then a Discord call, and assert the exact event order: started Zoom, ended Zoom, started Discord.